Several spots in the subscription plans code carry leftover clutter: unused usings, locals and loops that do nothing, redundant object casts in EF configuration lambdas, and needlessly qualified names. This noise makes the service and configuration code harder to read. Tidy it without changing behavior.

In the order service, GetOrder assigns the repository result's Data to a local and then returns it on the next line. That temporary adds nothing, so I can return the expression directly. When building the new order, ContractId is generated through a fully qualified Utilities.CodeGeneratorUtility.GetCode. I'll shorten that to CodeGeneratorUtility, which assumes the namespace is already reachable from this file. I need to confirm there is a suitable using or that the enclosing namespace resolves it, otherwise it won't compile. The arguments to GetCode ("PLN", 14, true, 4) stay exactly as they are.

The same cleanup applies elsewhere. I'm dropping the (object) casts in the HasIndex and HasForeignKey lambdas, removing unused ServiceResult locals, deleting a loop in SavedChangesAsync whose body only assigns a variable it never reads, and removing stale usings. None of this should change runtime behavior. Since EF model configuration is involved, a build plus a check that the EF model and its migrations are unchanged would confirm that.